In the Office 2013 theme, the up-down buttons of a picker can be painted with the wrong glyph. When they share a bitmap with another part, such as the drop-down button, they get that part's glyph and padding. Each part should keep its own glyph, so the up-down buttons always lay out with their own padding.

The up-down button getter in this paint manager caches a TextureGlyph per Bitmap in `_glyphs`, built with `new Padding(3)`. That same dictionary probably also backs other glyph getters in the class, such as the drop-down button one, and those may use a different padding. Because the key is only the bitmap, whichever getter runs first fills the entry, and the other gets back a glyph laid out for the wrong part. I could fold the padding into the key, but a separate cache for the up-down buttons is simpler and matches the sibling paint managers. I add `_upDownButtonGlyphs` next to `_glyphs` and use it for lookup and storage here, leaving `_glyphs` for the rest.

The same shared-cache pattern shows up in the other DateTimePicker paint manager and in PopupMenuSplitButtonPaintManagerBase's drop-down glyphs, so those get their own dictionaries too. The tests should reach the protected getters through reflection and assert that the drop-down glyph and the up-down glyph are not the same instance. For the split button, the pressed button background and the drop-down background should also be different instances.